The social test suite includes a private-chat round trip between the player and a befriended peer. It is not dependable enough to keep in the regular run. I want it taken out so the suite reports real regressions instead of noise. The other social tests, such as the customer-service chat button, should stay and keep working on their own.

PrivateChatReachesTheFriendAndBack creates a fresh player and opens a second connection through Peer, then befriends it. It opens the friend panel, waits for the peer's row, steps the engine, clicks that row and then clicks btnChat to open the chat panel. It first submits a blank message and expects the "请输入聊天内容" toast. It then sends "你好" and waits for the peer to receive the ChatPersonalRep, pushes "收到" back, and waits for both lines to appear before clicking btnClose. The test chains many waits across two connections, a server relay and UI timing. The panel is only closed at the very end, so a failure partway through probably leaves the chat panel open for later tests. Adding more Until calls or frame steps would only hide the timing problem, so I am dropping the test rather than patching it.

The next test, ChatButtonOpensCustomerService, starts from GameFixture.Lobby(), so it should not depend on what this test leaves behind. Helpers such as Befriend, Row, Said and NoToasts may lose their last caller. I need to check each one and keep it if other tests still use it. The check afterwards is that the project still builds and the remaining social tests pass on their own.